In `CreatePermanentInstance`, the object returned from the invoker is held in a one-letter variable, `o`. This makes the method and its comment harder to read than they should be. The variable should get a descriptive name. Behaviour must stay exactly the same.

`CreatePermanentInstance` asks `_invoker.CreatePermanentInstance` for an object and stores it in `o`. If the result is non-null and `RemotingServices.IsTransparentProxy` says it is a proxy, the method registers it with `_sponsor` as a `MarshalByRefObject` and then returns it. The logic is fine. The problem is that `o` tells a reader nothing, and the comment noting that "o is MarshalByRefObject" reads awkwardly. I'll rename the variable to `instance`, which matches the method name and the thing it holds, and update the comment to match.

This is a purely local rename. The public signature, the null check, the proxy check, the cast and the sponsor registration stay exactly as they are. Because the variable is local to this method, no other code needs to change. Existing tests of permanent instance creation and sponsor registration should keep passing unchanged, so no new test is needed.